SVG output from the chart renderer breaks when the app runs under a culture that uses a comma as its decimal separator. Polyline and polygon point lists and the text rotation transform are built from numbers formatted with the current culture, so "1,5" can appear where "1.5" belongs and the SVG is misread. The output must always use invariant, dot-decimal number formatting.

Today the polyline and polygon builders append each point by string-concatenating Round(xs[i]), a comma, Round(ys[i]) and a space. Concatenation calls ToString with the current culture, so under a culture such as de-DE a rounded value like 12.5 becomes "12,5". Because the comma also separates x from y, the points attribute becomes ambiguous and viewers misparse it. The rotated-text path has the same fault: String.Format for "rotate({0},{1},{2})" uses the current culture for -angle and center.X/Y.

I'll replace the concatenation with string.Format using CultureInfo.InvariantCulture and a "{0},{1} " pattern, which keeps the output identical under invariant culture, and add the same provider to the rotate format. I won't switch the thread culture globally, since that would affect the host app. Other numeric writes in this file, such as SetAttributeValue for "x", "y" and "font-size", probably need a look too, and the sibling renderer is getting the same treatment. A test should render a polyline, a polygon and rotated text under a comma-decimal culture and check that points and transform use dots.